When a batch rename fails partway through, for example because a file is locked or a folder already has one of the target names, the files renamed before the failure keep their new names. The user cannot undo them, because nothing is recorded for undo. The files renamed before a failure should still be undoable with the normal undo command, so a failed batch never leaves the folder in a state that can't be recovered.

In RenamingService the rename loop collects a results list as it goes. Every catch, whether for a busy file, UnauthorizedAccessException or any other exception, throws a fresh InvalidOperationException that carries only a message, so those results are lost. The caller only gets to save an operation for undo when the whole batch succeeds. I want the partial results to travel with the failure. I'll attach them to the exception's Data under a public key constant so the caller can read them back without string guessing. A new exception type or a partial-result return value would force changes to every caller. Attaching data keeps the current signatures and the current messages.

The console handler that catches InvalidOperationException then needs to check Data for a List<RenameResult> and save it with the undo manager. If the very first file fails, the list is probably empty. Saving it should be harmless, but I should check how UndoManager handles an empty operation. A test should let the second new name collide with a directory, run rename and then undo, and confirm the original names come back.